The model object in the AxisVM COM wrapper gives access to the display, the view and project text such as the name, analysis author and comment. It does not expose several collections that the AxisVM server offers on the model: references, virtual beams, layers, envelopes, nodal supports, line supports and load panels. Scripts that need these cannot reach them through the typed wrapper and must fall back to late binding. The model should expose them as read-only properties under the server's own names, each returning its typed collection interface.

Today the model class declares its members as virtual extern properties with runtime-implemented InternalCall accessors. Each one carries a DispId: View at 339, then ProjectName, AnalysisBy and Comment at 350 to 352. Interface-typed results use a MarshalAs Interface return. Nothing is declared at 340 to 345 or at 353, so the collections the server publishes at those ids are missing from the typed surface.

I plan to add read-only properties in the same style. References goes at 340, VirtualBeams at 341, Layers at 342, Envelopes at 343, NodalSupports at 344, LineSupports at 345, and LoadPanels at 353. Each returns its AxisVM collection type and is marshalled as an interface. I keep the existing attribute pattern instead of writing a helper that calls through IDispatch by name. That way callers get static types, and the wrapper stays uniform. The DispIds have to match the server's type library exactly, because dispatch goes by id and not by name. The order I write the members in does not affect dispatch, but the ids do, so I will check each one against the type library. If a matching model interface is declared with vtable semantics, its member order would matter there. That interface still needs a look.

Getting the collections back is only useful if they can be walked. So the nodal support and line support collections, in both their interface and class forms, also gain a default indexer at DispId 0 and Count and SelCount at 250 and 251. The nodal support item gains NodeId. Envelopes gain get_EnvelopeUID at 221. Other collections pick up Count, and surfaces gain DomainId and ContourLines. Any class and interface pair I touch should keep the same members and ids. The LoadPanels type and the other new collection types have to exist in the project, or this will not compile.

A test against a running AxisVM with a small model should get each new property and check that the result is non-null and castable to its interface. It should also check that Count on the support collections matches the number of supports created, and that the indexer returns an item whose NodeId is the node it was attached to. A reflection test could also pin down the DispId on each new property, so that a later edit cannot shift one by accident.